The device configuration service interface now promises DTOs for the configuration, the device items and the window settings, but our client service stores and returns the common models. Callers going through the interface need DTOs, and adding a device from a DTO needs to keep working. Make the stored models convert cleanly in both directions.

The AutoMapper profile for POS devices has only one rule right now, from RegisterDeviceDto to PosDeviceConfigurationItem, and it copies members by matching name only. The client service works on the stored models: PosDeviceConfiguration, PosDeviceConfigurationItem and WindowConfiguration. IPosDeviceConfigurationService now returns the DTO types from the PosDeviceConfiguration DTOs namespace, so the service gets explicit interface methods that map its model results through Mapper. Add-device also hands over a DTO, which has to be mapped back to PosDeviceConfigurationItem before AddRegisteredItem. So the profile needs a map from the configuration to its DTO, a map from the item in both directions (ReverseMap), and a map from the window configuration to its DTO.

I keep the service on the models and map at the boundary instead of retyping everything to DTOs, because the stored configuration itself stays a model. The configuration map probably relies on the item map for its list of registered items, so that item map has to exist. A test should check that the mapper configuration is valid and that an item survives a round trip through its DTO.